If creating a service or the services-initialized event throws during service initialization, the initialization mutex is never released. Any later caller that waits on it then blocks forever. The mutex should always be released, whether or not initialization succeeds.

Right now the method waits on serviceInitializationMutex. Under servicesLock it calls CreateServiceIfNeeded on every registered service, then raises OnServicesIntitialized, and only after that calls ReleaseMutex. The release is an ordinary statement at the end, so an exception from any service constructor or from an event handler skips it. The mutex stays owned by a thread that has moved on, and every later waiter hangs. The lock statement already frees servicesLock on an exception, so only the mutex is exposed.

I'll wrap everything after WaitOne in a try/finally and release the mutex in the finally. The wait itself stays outside the try, so we never release a mutex we didn't acquire. Both the creation loop and the event go inside the try, since either can throw. The exception still propagates to the caller. A test should make one service's creation throw and check that a second initialization call, or any other code waiting on the mutex, can still proceed.